The progressive pick bonus game no longer compiles after the server-spin and slot-machine APIs changed. Loading bonus spins now takes an extra argument, and symbol replacements are no longer plain ints. Update this game so the build works again and replacement picks still come from server spins.

When server spins are enabled and this is not a server-run spin, ProgressivePickGameModel calls ServerSpinsManager.LoadSpinsForBonusGame with the theme config and the theme id plus "_Bonus". It picks one ServerSpin at random, reads its rounded win ratio, and queues each entry of _symbolReplacements into replacementPicks. The loader now expects a third parameter. The replacement array's element type is probably no longer int, perhaps an enum or another numeric type, so the Enqueue call into the int queue fails to compile. Other callers in the project are being adjusted the same way, for example explicit casts and positional arguments at call sites in CreditsFlow, MiniGameFlow and SurvivorsBonusTriggerView.

I pass 0 as the new argument. I still need to check what that parameter means in the loader and whether 0 is the right value for this game, rather than assume it matches the old behaviour. I cast each replacement with (int) so the queue keeps its int type. This touches the least code, and changing the queue's type would spread into every place that reads picks. A test should confirm that the queued picks equal the chosen spin's replacements in the same order and that serverSpinRatio matches that spin. An empty spin list would still fail at the indexing line, so that needs a look.